The mouth-charge and burst effects borrow `growFromBud` for values that have nothing to do with growing from a bud: the jaw's resting opening, the inner core glow's radius and alpha, the lifetime of the stones kicked up around the feet, the ring's duration and the screen shake's duration. Other visuals and behaviours borrow it the same way. Anyone who tunes bud growth would silently change how the charge, burst and shake look and feel. These effects should keep their current values and stop depending on that growth setting.

Right now the charge routine sets `jawWant` to `growFromBud + 0.5f * q`. It sizes the second mouth glow with `growFromBud + 1.2f * q` and fades it with `growFromBud + 0.6f * q`. It also passes `growFromBud` as one argument to the rock chunks it emits. The burst does the same with the ring's duration argument in `Fx.Ring` and with the third argument to `ScreenFx.ShakeAt`. None of these values is about bud growth. The name just happened to hold a convenient number, which is probably 0.3 given how the surrounding values read. That ties unrelated tuning together, and the code gives a reader the wrong idea of what controls what.

I'm writing the literal 0.3f at each of these sites. The other option would be one shared, better-named constant. I'm rejecting it because these values share nothing. A jaw baseline, a glow alpha floor, a chunk lifetime and a shake duration will be tuned on their own, and one new constant would just move the same coupling to a different name. Plain literals match how the nearby code already writes its magnitudes, such as `0.8f`, `0.4f + 0.5f * q` and `0.6f`. I need to confirm that `growFromBud` really is 0.3 before I do this. If it isn't, the swap changes behaviour, and I'd want to choose on purpose whether to keep the old value or take 0.3.

The same misuse shows up elsewhere, and I'm fixing it together so nothing stays half-coupled. That covers the health-bar height and the hive bar's height ratio, the cinder threshold and its comment, the mote drain threshold and the `pow` gate for the perfect-form glow. It also covers the clinger hold jitter, the arc spark lifetime, `ChestBloom` baselines, `jawWant` in the gather step, `wingSpread` in the settle step, the cinematic `hornK` and its roar ramp, and a dust puff offset. I'll search for every remaining use of `growFromBud`. Any place that truly concerns bud growth keeps the name, and whether the field is still needed at all needs a look afterwards.

There are edge cases to keep in mind. At `q = 0` the jaw and the core glow must still sit at their 0.3 baseline rather than collapse to zero. The mote threshold is a comparison and the cinder threshold an offset, so an exact match to the old value matters there. A test should check two things: that these outputs are unchanged for a few `q` values, and that changing `growFromBud` no longer moves the jaw, glow, shake or ring.